In the API client code, the local variable that holds each deserialized JSON response is named CpuDict. That includes the token request and the BIOS information request, neither of which has anything to do with the CPU. The name misleads anyone reading or extending these methods, since it suggests CPU data when the payload is an access token or BIOS fields. Rename the variable to a neutral name that fits every response. Keep the behaviour of both methods exactly as it is.

Both methods read the response stream into responseData and deserialize it with JavaScriptSerializer into a Dictionary<string, dynamic>. The result goes into a local called CpuDict. The token path reads CpuDict["access_token"] into token. The BIOS path reads six fields from CpuDict["data"] (Manufacturer, Version, ReleaseDate, SMBIOSMajorVersion, SMBIOSMinorVersion, SMBIOSPresent), calls ToString on each and fills a SysInfo_BIOSItem. It then adds that item to lvBIOSBuffer and returns 0. The name probably came from copying the pattern out of a CPU-related method, and it now misdescribes what these dictionaries hold.

I'm renaming the variable to dict in both places. It is short, it fits any response shape, and each variable lives only inside its own if-block, so nothing collides. I considered a more specific name per method, such as tokenResponse or biosResponse. I decided against it because the deserialization pattern is identical in each method, and one generic name keeps them consistent. I'm leaving JSONObj as it is to keep this change narrow, even though that name is also a little off.

This is purely a rename. The keys, the ToString calls, the assignment to token, the buffer add and the return value all stay the same. Any method that actually deals with CPU data can keep its own naming; I'll check whether other methods copy the same pattern. A test should confirm that the token is still extracted from a sample response and that the BIOS item's six fields match a sample payload, exactly as before.